Several test classes each write their own handler for the Anmelden role-login dialog, with small differences. Some press Cancel when a password is refused and some do not. I want one shared way to answer that dialog with a given password, so the login tests behave the same everywhere and stay easy to maintain.

In ClientTests, the Anmelden_als_Konfigurator test builds its own lambda that fills Kennwort_TXT, clicks OK_BTN, and clicks Abbrechen_BTN if the form is still visible. The same logic is copied elsewhere. It is an inline lambda assigned to Antwort in FahrzeugeTests and HauptfensterTests, Anmelden_antworten in KarteTests, and a private Anmeldung in KonfigurationTests. Some copies skip the Cancel step. When the password is refused, those copies would probably leave the modal dialog open and hang the test. I will put one Protected Shared Anmeldung(Kennwort) on the Umgebung base class that returns an Action(Of Form). Every copy then calls it, including the Anmelden_als helper and the queued-password handler in SchnittstellenTests.

In this test, the local lambda clashes with that inherited name, so I rename it to Rolle. It still shows a fresh Anmelden("Konfigurator", 0). It should still return "Konfigurator" for the right password and "False" for "Einsatzleitung". The "False" case exercises the Cancel path.